The test host's script commands cannot express several things the toolbar and stat-module tests need, so those tests reach into Unity directly. They add Button components by hand, fire drag events one by one, and read CanvasGroup alpha. Real pointer behaviour is also not matched: clicking or hovering a hidden element still succeeds, although in the game it would get no pointer.

I want the script language to cover these cases:
- A `module ID [storage]` command that registers another plug-in's stat panel beside the player or storage window. Clicking the panel should report "ID clicked".
- A way to press a key, such as Escape, partway through a drag.
- click and hover that refuse elements which cannot take the pointer.
- `print ui` that shows elements as hidden when they are faded out.

Today click and hover go straight through Find. Find prefers objects with no blocking CanvasGroup above them, but it still falls back to any match. So a script can click a stat row that the plug-in has hidden behind a CanvasGroup, and the test passes where a real player could not click. I want click and hover to go through a stricter lookup. It still finds the object by name, then throws an ArgumentException if any CanvasGroup in its parents has blocksRaycasts off, as Unity's raycaster would. I keep Find itself lenient, because other commands still need to reach inactive or hidden objects. The host probably turns the exception into an "error:" line, and the armor test can assert on that.

Hidden state should also show in `print ui`. At present it prints only on or off from activeSelf, so tests read CanvasGroup alpha themselves. I compute the state this way: off when the object is inactive, hidden when any CanvasGroup on it or an ancestor has alpha 0, otherwise on. There are two criteria here on purpose. "Hidden" describes what is seen (alpha), and pointer refusal describes what takes input (blocksRaycasts). The plug-in probably sets both together, but the tests should be able to tell them apart.

For modules, tests currently build a fake stat panel with a private AddPanel helper. They then attach a Button by hand and count clicks in a local variable. I move that panel builder into the host as a public static MakePanel, so tests that still need it can call it, and I drop the copy in the test file. The new `module ID [storage]` command builds the panel under Gui.m_container or Gui.m_player. Each call is placed 70 units lower than the last, counted in a new _modules field, so several panels don't overlap. The command adds a Button whose click says "ID clicked" and passes the panel to InventoryStatModules.Register with the storage flag and the id. It prints "registered" or "not registered" from the result, so a refused registration is visible in the script output rather than silent. This needs the UnityEngine.UI and VanillaInventoryPlus usings.

For drag, the Escape test fakes the whole gesture with PointerEventData and ExecuteEvents, which duplicates what Drag already does. I add an optional `press=KEY` argument, read with Option. It presses the key for one frame after the moves and before the mouse button is released and pointer-up is sent. The positional step count now clashes with it, so I only parse a[3] as the step count when it contains no '='. Otherwise the steps default to 5, as before. That way `drag X -400 0 press=Escape` doesn't try to parse "press=Escape" as an integer.

I need to watch the order inside Drag. The modifier is held first so the drag surface appears before the press, and the key press has to come while the drag is still live. If it came after release, Escape would be testing nothing.

The tests should pin down these points. A drag with press=Escape leaves the toolbar rect and the config text unchanged, while the same drag without it changes the config. `print ui Armor` starts with "Armor hidden" after the visibility toggle and "Armor on" after it is undone. Hovering armor_icon while hidden yields an error. A mirror row registered through `module Fish` runs the hidden original's click handler.